The server cannot load a configuration: building devices and components from their class names fails, because the type names it asks the runtime to resolve name no assembly. Even where a device could be created, nothing opens its port with the configured settings or gives the port back afterwards. A dummy device with no port should simply count as connected. A device that another server process holds, or whose port will not open, should report failure cleanly and keep nothing. Without this, no real or test configuration reaches a usable state, and tests that write a dummy-device configuration cannot run.

Each class lookup builds a string of the form "ZENLELIO.MTB.MicControl.{0}, Version=…, Culture=neutral, PublicKeyToken=…" and passes it to Type.GetType with throwOnError set. The segment after the first comma is taken as the assembly's simple name, so "Version=…" becomes the name, and the lookup throws. The fix is to insert "MicControl" as the simple name before the version, culture and token. The same string appears in the component loop of this device class, in the root that creates devices, and in another file with two lookups, so all of them change together. I keep the executing assembly's version in the string, so device and component classes still have to live in that signed assembly.

The device class has fields for the port type, number, baud, RTS/CTS, address, data bits, parity and stop bits, but no public way to use them. I add a connect method that returns true at once for eCZCom_PortType_None. Otherwise it first claims the device through AllocateDevice and returns false if another process holds it. If m_CanPort.Connect throws, I call ReleaseDevice before returning false, so a failed open does not leave the device claimed. Only after the port is open do I subscribe OnCanMessageReceived, OnCanMessageReceivedSync and OnCanError, create the ProcessIDs for the port and request m_CanProcID. Doing it in that order means a failed open never leaves handlers attached.

The disconnect method stops m_Monitor if there is one and then uses m_ProcessIDs == null as the sign that nothing was taken. That covers the dummy device, a connect that failed, and a second disconnect. When something was taken, it undoes the connect: it unhooks the handlers, gives the IDs back with ReleaseToServer, clears m_ProcessIDs and m_CanProcID, disconnects the port and finally calls ReleaseDevice.

Tests write an active configuration with a single dummy device holding objectives. They should check that loading it resolves the classes by name without throwing, that the dummy device connects, and that disconnecting twice still succeeds. The server keeps its state in statics, so these tests run one after another.